In the doctor's editor, switching between dates reloads the memo sheet, the completion checkbox and the drawing panel, but drawn pages (bitmaps) do not follow the selected date. A date with no record should show no drawings, and switching back should show that date's drawing again, so drawings never leak between dates.

The existing test steps the date through today, tomorrow and back to today. For each step it records the sheet's first cell, whether chkComplete is checked and whether drawEdit is visible, and it expects "메모 True True" / " False False" / "메모 True True". It says nothing about the drawn pages themselves. So the sheet and checkbox clearly reload per date, but the bitmap list held by the pages control probably keeps its old contents when the date changes. A date without a record would then keep showing the previous drawing, or a returning date might duplicate or lose pages.

The fix belongs in the date-change handling, which still needs a look: the page collection should be cleared and reloaded from the record for the new date, the same way the sheet is. In the test I extend each step's string with Pages(f).GetBitmapList().Count. It must be 1 on the date with a record, 0 on the empty date, and 1 again on return. That pins down both clearing the pages and reloading them without duplicates.